When the app runs without an installed layout, for example from an unpacked folder, there is no test proving that an available update can still reach the user. Clicking the primary button in the update prompt should open the release download in the browser, so these users aren't left with an update they can't act on.

The test bed's Checks helper always builds the AppUpdateCheckService against App, which is the installed context rooted at AppDirectory. So every update test exercises only the installed path. To cover a program that is not installed, Checks needs an installed flag. When the flag is false, the service gets an InstalledAppContext pointed at DataDirectory, which probably doesn't look like an install. The default stays true, so existing callers keep their behaviour. Passing a different context is less invasive than adding special flags to the service itself.

The test publishes 9.0.0 on the stable channel and checks with installed: false. It asserts the result is the Legacy variant and that the status is UpdateAvailable. It then shows UpdatePromptDialog with a Manual trigger inside a real window on the UI thread, waits for the dialog to appear, and presses PrimaryButton. The thing to pin down is that the last URI given to Launcher is the zip for that version, resolved against the bed's HTTPS address.